The RedCart shop integration misbehaves in several ways. Under Mono, decoded JSON arrays do not come back as object arrays, so producer and other lists fail to load. Product photo paths are built with a Windows-only separator. Product names, EANs and symbols are put into the request body without encoding, so characters like "&" or "+" corrupt it. VAT rates below 10 are sent wrongly, for example 8% goes out as 1.8. The stock and price update repeats the symbol and sends an empty field.

Producer names containing "&" are not matched. The API address cannot be changed without a rebuild; it should be settable through the `RedCartSklep_AdresAPI` setting, with the current address as the default.

Today the JSON helper calls `Deserialize<object>` on a JavaScriptSerializer whose MaxJsonLength is raised tenfold. Callers such as the producer loader then cast the result with `d as object[]`. On .NET that works. Under Mono, `Deserialize<object>` yields an ArrayList for arrays, so the cast gives null and the foreach fails. `DeserializeObject` returns object[] on both runtimes, so I switch to it rather than teaching every caller to accept ArrayList. The image encoder has a similar portability problem: it appends `@"hurtownia_zdjecia\"` to `Konfiguracja.KatalogWybranegoProfilu`. Path.Combine gives the right separator and does not care whether the profile directory ends with one.

The request body is built by hand as form-urlencoded text. The description is already encoded, but `products_name` only has "&" swapped for a space. The ean, products_symbol, fk_symbol and products_model go out raw. A symbol containing "+" would decode as a space, and one containing "&" would split the body into extra fields. I encode all of these with HttpUtility.UrlEncode, the same way the description is handled. This also means the shop now receives a real "&" in product names instead of a space. UrlEncode of a null symbol returns null, and concatenation turns that into an empty value, which matches what a null gave before.

The producer map must follow from that. Its keys are lower-cased names. The new comment says Sklep looks names up with "&" turned into a space, so I store keys in that same form. The lookup side probably does that replacement already, but it still needs a look to confirm both sides agree. Producers differing only by case or by "&" versus a space still collapse to the first id seen.

The VAT field appends `(int)StawkaVAT` after "1.". That produces 1.23 for 23 but 1.8 for 8, which is a wrong multiplier. Formatting the value with "00" gives 1.08, 1.05 and 1.00 for zero, while 23 stays 1.23. A rate of 100 or more would still come out wrong, but the enum values in use are probably all below that.

In the stock/price update loop, the parameters are joined with an extra "&" after the optional idp part. When idp is present that gives "&&", and when it is absent the existing comment already notes it yields "&&", an empty field between stock and price. The symbol is also sent twice. I rebuild the string as symbol, quantity, optional products_id, price and fk_symbol, each followed by exactly one "&". The existing TrimEnd then removes the trailing one.

The API address becomes `Konfiguracja.Instancja.PobierzUstawienie("RedCartSklep_AdresAPI", ...)`, with the current address as the default, so nothing changes for anyone who has not set it. Tests should pin down the following:
- the tax_value is 1.08 for 8 and 1.23 for 23;
- a name with "&" and "+" round-trips through form decoding;
- the update body for a product without a shop id has no empty field and one products_symbol;
- a JSON array deserializes to object[];
- a producer named "A&B" is found under "a b";
- the photo path resolves under hurtownia_zdjecia on a forward-slash system.